Enemy health bars should follow what the player's team can actually see. Today the refresh decides whether an enemy is visible by searching the team's visible list for an entry whose controller matches the tank. It should instead recognise the tank's own visibility entry directly. Bars must still show for teammates and for spotted enemies, and hide for inactive tanks.

The enemy bar manager keeps a list of TankController references built in Init, one per bar. On each refresh it gets the team-visible list from VisibilityController.GetTeamVisible(player.Team), which is a list of TankConstructor.TankObject. It then runs seen.Exists with a lambda that compares t.TankController to each tank. This works only because the lookup goes back from object to controller. It also allocates a closure for every tank on every refresh and pairs the two lists indirectly.

I plan to store the TankConstructor.TankObject entries from GameInfo.Tanks[i] in the tanks list, at the same index as the bar. Then the visibility check becomes seen.Contains(tanks[i]), and the controller is read through tanks[i].TankController wherever IsActive, Team and Show need it. This depends on GetTeamVisible returning the same TankObject instances that GameInfo.Tanks holds. Contains uses reference equality unless TankObject overrides Equals, so I still need to check that. The index i in Init has to line up with GameInfo.Tanks, which probably holds already. A test should cover three cases: a spotted enemy shows a bar, an unspotted one stays hidden, and a teammate always shows.